The mode-change handler on the Calibrate screen names its parameters value1 and value2. Nothing in the signature says which one is the controller mode and which is the list of active auto conditions. Readers have to check the XML docs or the event's delegate type to find out. The handler should use descriptive parameter names. Its behaviour must not change.

Controller_ModeChanged takes a Controller sender, a ControllerMode called value1 and an AutoConditionRequest array called value2. When it is called off the UI thread, it re-posts itself through BeginInvoke with a Handler delegate, passing all three arguments along, and then returns. On the UI thread it switches on value1. The generic names make this harder to read than it needs to be, especially the recursive BeginInvoke call. I will rename them to mode and conditions. The param tags in the XML doc comments need the same names, or the docs will point at parameters that no longer exist.

This is a pure rename inside one method, so I am keeping the Handler delegate type and the method signature's types as they are. That way the event subscription still binds. I need to update every use within the body: the BeginInvoke argument list and the switch. Further down, any reference to value1 or value2 in the switch cases would fail to compile, so I should look through the rest of the method too. In another file I am also renaming the misleading local menuShutdown to shortcut in the shortcut setter helpers. Because behaviour does not change, no new test is needed. The existing mode-change handling should still compile and act the same way.